When a hero walks straight left or right, his feet point the opposite way, so they face away from where he is going. The feet should turn toward the walk in all eight directions, straight and diagonal. They should appear only while that hero moves and play that player's own animation. Mirrored feet make the movement look broken.

In scr_FootAnimations the direction vector comes from the raw axes. The straight-left case, where the x axis is below zero and the y axis is within 0.01 of zero, adds one unit of x to position. The straight-right case subtracts it. The comment even says left and right are mirrored against the input sign, so the feet end up facing backwards on pure horizontal moves. The simplest correct fix is to make left subtract and right add, so the vector follows the input sign. I prefer that to flipping the sprite or adding 180 degrees later, because that would hide the error in the vector. The straight-vertical and diagonal branches probably already match the input, but I still need to check them. The comment has to lose the sentence about mirroring.

The test should press each of the eight directions on player one and wait. It should then check that the SpriteRenderer is enabled and that eulerAngles.z equals the atan2 angle of the input, normalised to 0–360, within half a degree. It should also check that the feet start hidden and that player one's animator reports "redanim". After player one releases both axes and player two walks, player one's feet should hide again, which shows one player's input doesn't reveal the other's feet, and player two's animator should report "blueanim".